The intake does not reliably say when its iteration for static conditions fails to converge. Its "No convergence!" checks rest on a counter that also counts the pass that breaks out on success, so the verdict does not match what actually happened. When the intake cannot settle, for example with total conditions of 350 K and 2 atm at Mach 1.5, the run should fail with "INTAKE/No convergence!".

In each of the three intake branches, the code iterates and scales SV[4] or SV[3] by (1 + 0.001 * A). It stops when |A| falls below 0.0001, and after the loop it tests qq >= 100 to report no convergence. As the existing comment says, qq counts every iteration, including the one that breaks out, so it does not answer the question we care about: did any pass converge? A successful break on the last pass looks the same as running out of passes. A case that never settles may also not be caught, depending on how qq moves. ICOUNT is the counter that reaches 100 only when no pass converged, so all three checks should test ICOUNT >= 100. That is better than adjusting the qq threshold, which would keep the off-by-one ambiguity. The messages stay as they are, and the AIRTAB branch still has no "INTAKE" prefix.

The related AIRTAB-style routine has the same flaw. Its ICounter is incremented before the convergence break, and it tests > 100, but the loop runs i from 1 while i < 100. I'll move the increment after the break and test >= 99. A test should run the sample turbojet with the Mach 1.5, 350 K, 2 atm intake inputs and assert ConvFlag 999 and "INTAKE/No convergence!" in the report.